The WPF layer helpers have no single way to read a graphic's attribute for a table column. Callers need the value as display text, found by the column's id or, if that is missing, its name, and null when there is none. Today each caller does this lookup its own way.

LayerHelper is a static class of layer utilities; the part I'm working in starts with the screen-resolution constants. It has no helper that turns a graphic's attribute dictionary plus a Column into a value. Columns carry both an Id and a Name, and attributes are probably keyed by either, depending on how the layer was built. So I want one static method that tries the Id first and then the Name, skipping whichever is null. It returns null when the dictionary or column is null, when neither key is present, or when the stored value is null. Otherwise it converts the value with Convert.ToString under CurrentCulture. That culture is deliberate: the text is for display in a spreadsheet. XamlWriterBase uses the invariant culture, but that is for serialization, not for this.

One edge case matters. If the Id key exists and holds null, the lookup returns null. It does not fall back to the Name key. Tests should cover this, along with the id-before-name order, the null arguments, and the culture-dependent formatting of numbers. The callers that now index attributes directly probably need a look so they can switch to this method.